The job test classes each carry their own copies of the same small helpers. This includes reading a user's stored row so the log-in can be simulated, invoking a form's private handlers through reflection, and choosing a combo box item by its value. The system-job tests repeat the raw reflection calls and the combo selection inline. These copies drift and add noise around what each test exercises. I want this file to rely on the shared UI test helpers instead of its own duplicates, with the tests behaving exactly as before.

In this test class, a private User(userId) opens a database operator and reads the Sys_User row the log-in keeps in BizVar. LogInAs uses it. The FrmSysUser toolbar press and the rights-grid checkbox change both build a GetMethod call with BindingFlags.Instance | BindingFlags.NonPublic and pass an object array to Invoke. Picking a user group in the add and modify dialogs takes two lines each time: fetch the ComboBox with Get and set SelectedIndex from ComboxOperate.FindByValue. The organisation and query/report test classes have their own versions of the same code. The shared Ui class is gaining User, Call, Pick, Press and Grant for them, so this class should use those too.

I'm removing the local User and leaving LogInAs as it is, so its call resolves to Ui.User, which has the same query and return. The two reflection invocations become Call(form, name, args...). Call looks the method up on form.GetType() and not on a fixed typeof. That is the same here, because the forms are exactly FrmSysUser and FrmRightManager. The two group selections become Pick(form, "cmbByGroup", value). Pick finds the combo through Controls.Find and not the private field, and should reach the same control as long as the control's Name matches the field name. That is probably true for designer-generated fields, but it's worth a quick check. Once nothing here needs System.Reflection directly, its using goes.

I'm keeping the local Press(FrmSysUser, string) and not switching to Ui.Press. The local one passes the form's real ToolStripItem field, looked up by field name. Ui.Press builds a fresh ToolStripButton from the button text. The two arguments mean different things, and toolBar_ItemClicked in FrmSysUser may compare against the actual item instances and not the text. I haven't confirmed how it dispatches, so I'm leaving it. The class member is declared in this class and takes the more specific FrmSysUser parameter, so calls from these tests should still bind to it. I'll confirm that it compiles without ambiguity.

Nothing here should change behaviour. The existing tests are the check: adding a user with group j20tg3, modifying it to j20tg1 with the stored password still shown, and the rights-grid toggles. They should all pass unchanged. If Pick finds no control by that name, the index lookup will throw, and a failing test will show that straight away rather than hide it.